Several scene scripts call the inventory panel in ways its signatures do not accept. Some lock or unlock the inventory without passing a mouse responder. Others drop the active tool using their own names for the "return to slot" and "animate" options. These calls fail to compile. The wanted outcome is for these calls to build and behave the same as the existing options, so the scenes work without each one being rewritten.

Right now LockInventory and UnlockInventory both require a MouseResponder. When the argument is null, the IsActiveToolExists guard is skipped and the lock or unlock goes ahead. That is how code-driven calls already get past the guard. Scenes that call these methods with no argument want that same behavior, so a null default fits. Allowing a missing argument gives the same effect as passing null, and click-driven callers are unaffected.

DropActiveTool takes goBack and dynamically, but some scenes pass withSound and animationNeed instead. I will add these as extra optional parameters defaulting to true and combine them with AND. Any explicit false then turns off the matching behavior, and every existing call keeps both flags true. Renaming or overloading would break current callers or create ambiguity, so extra optional parameters with a short comment is the least invasive fix. The Scene helpers are getting the same kind of aliasing. A test should check that DropActiveTool(withSound: false) behaves like goBack false, and that LockInventory() locks even while a tool is active.